In the loot box timer code, the parsed saved timestamp is called `leftDateTime`. That name does not say what the value is. It is the time the box was received, read from `LootBoxReceivedDateTime`. Please rename it so the elapsed-time calculation reads clearly, with no change in behaviour.

Today the else branch parses `stableData.LootBoxReceivedDateTime` with the invariant culture into a local called `leftDateTime`. It logs that value as "Received Init Time", then sets `lootBoxTime` to the seconds between `currentDateTime` and it. The word "left" carries no meaning. Someone reading this could take it for time left or time of leaving, when it is really the moment the box was received. That matters because the subtraction's direction decides the sign of the elapsed time.

I'll rename it to `receivedDateTime` to match both the field it comes from and the log text. The rename covers the declaration, the debug log and the subtraction, and is purely local. Parsing, the culture, the log strings and the float cast stay the same. This fits the wider cleanup that replaces vague names such as `sd`, `sr` and `percent_1` elsewhere. No new test is needed beyond checking that the project still compiles and that loaded loot box time values are unchanged.